The printed asset sheets show the wrong photos, or none at all. The first thumbnail is fine, but the other five slots appear to load images from the column just before each real photo column. On machines that are not running Windows, no thumbnails load at all, because the image path is built with a Windows-only separator. The printouts should show the correct six photos for each asset, in the same places as now. They should work with the configured images folder on every platform the app runs on, and every print routine should agree with the single-record view.

The page-printing handler builds each thumbnail path by joining `My.Settings.imagesFolder`, a backslash, and a cell from `printalldataset.Tables("assets").Rows(page)`. It reads the first image from column 1 and the other five from columns 12, 13, 14, 30 and 31. Each load sits in its own Try block. If the file name is empty or the file is missing, `Image.FromFile` throws and that slot stays blank. A wrong index therefore fails without any error: either the slot is empty, or it shows whichever image happens to share a name with that cell.

The single-record view reads its extra photos from columns 31 and 32. I read that as a sign that the print routines are off by one for the later photos. The real layout is probably 1, 13, 14, 15, 31 and 32, and I will use that set everywhere. Column 1 stays as it is, because the first thumbnail already works. The other print routines use the same indices, so they need the same fix, and their comments that list the photo columns need updating as well. Otherwise the comments will contradict the code.

For the separator, I will use a forward slash. Windows accepts it in file paths, and other platforms need it. `Path.Combine` would be tidier. But every image load across these forms uses plain concatenation, and I want one simple change that matches across all files. `Path.Combine` would also change behaviour if a stored name were ever rooted, and I don't want that change slipped in here. The single-record view's image loads get the same separator change, though their column indices stay as they are.

There are a few edge cases. If `imagesFolder` already ends with a separator, the path gets a doubled one. Windows tolerates that, and it probably does no harm elsewhere, but it is worth checking. If a cell is empty, the path points at the folder itself, FromFile throws, and the slot stays blank as before. If the table has fewer columns than 33, reading Item(32) throws too, and the Try block hides that just as quietly. So I should confirm the assets table really has those columns before I trust a blank printout.

A test should build an assets row that puts a different, easy-to-recognise file name in each of columns 1, 13, 14, 15, 31 and 32. It should then check that each slot, from left to right, loads the file from the matching column. It should also check that the neighbouring columns 12 and 30 are no longer read, that an empty cell leaves only its own slot blank, and that loading still works on a non-Windows host with a folder path that has no trailing separator.